In the camera status setup loop, the result of looking up the selected camera by MAC address sits in a variable named index2. The name says nothing about what the value means. It is a 1-based list number where zero or less means no match. Give it a clear name so the n-1 mapping is easy to read.

When each camera status entry is filled in, the code calls CametaSetup.GetSelectCameraCB_Index with the camera setting list and CameraOption.strSelectCameraMAC. It keeps the result in index2. If the value is positive, it reads CameraSettingList[index2 - 1] and copies the IP and MAC from CameraListTab into m_CameraStatusList[i]. The name index2 reads like a plain zero-based index, which clashes with the comment saying the value counts from 1. I am renaming it to listNo so the positive check and the minus one read correctly. The same kind of cleanup is going into the other form code, replacing names like num2, array2 and flag.

The name GetSelectCameraCB_Index is unclear but stays as it is. This is only a rename. The condition 0 < listNo, the listNo - 1 offset and the copied fields all stay the same. No other place needs to change. A test would check that a matching MAC still fills strIP and strMAC from the right entry, and that no match leaves them unset.